The Log class in Rendara.Core has doc comments in Malay, while the rest of the codebase is being moved to English comments. Maintainers who don't read Malay can't follow what Path or Describe are meant to do. Translate those comments to English without altering behavior.

In the Log class two summaries are in Malay. One is on the static Path field and says it holds the full path of the log file, with null turning logging off. The other is on Describe(Exception) and calls it a readable summary giving the exception type, message, HResult and first StackTrace frame. Nearby files such as the settings, optimize and lyrics code are getting the same cleanup from Polish, Russian and Malay into English. Leaving this file mixed would make the codebase inconsistent and hard for most contributors to read.

I'll keep each comment's meaning exact. That means keeping the rule that null disables logging, and listing the same four parts Describe reports. I won't reword them into something vaguer. Only comment text changes, so Stamp, Sync, the write path and the null guard in Describe stay as they are, and no test needs to change. A build check is enough to confirm the XML doc comments are still well-formed.